The cloak-phase test cases under Communication Protocol requirements still use enum member names that no longer match the shared enums. Examples are an all-caps coex-mitigation combo-box entry and phase names written as CLOAK_PHASE, Cloak or cloak. The test code needs to use one consistent set of names so these cases build against the shared definitions and keep starting the tester in the cloak phase and mapping supported cloak reasons correctly.

This test builds a dictionary from MPP_Cloak_Reason_EDS values to booleans. Each boolean says whether supportedReasons contains the description of the matching ESDFComboBoxEntries member. The coex entry still uses COEXMITIGATION, while its neighbours use PascalCase names such as InsufficientPower and EndOfCharge. The test also starts the tester with MPP_TestCase_Phase_TPT.CLOAK_PHASE. Across the sibling cloak cases the same phase is written three different ways (CLOAK_PHASE, Cloak and cloak), so the enum names are clearly being brought into line. The sibling files move to ESDFComboBoxEntries.CoexMitigation and MPP_TestCase_Phase_TPT.Cloak_Phase, so this file has to follow or it will probably stop compiling.

The fix is to rename the references only. Keeping an alias for the old names would drag the inconsistency along, and nothing in this test depends on the old spelling. The other arguments to startTestCase_MPP stay as they are: test case 1, MPP_Helper.subTestId, false, and MPP_ASK_PING. The dictionary keys and the rest of the reason checks also stay the same.

One edge case needs checking. The reason lookup matches on GetEnumDescription(), not on the member name. I need to confirm that CoexMitigation carries the same description string that COEXMITIGATION did. If it doesn't, the coex reason would silently report as unsupported even though the code builds. The same applies to Cloak_Phase: its numeric value must still select the tester's cloak phase. One sibling casts that value to an int for the test case number, so a changed value would matter there too. A test should confirm that the coex reason is still reported as supported when the device lists it, and that the case still enters the cloak phase.